The service keeps its "connected" state wrong when there are several hardware monitor sockets. A disconnect on one socket marks the whole service as disconnected even while other sockets are still up, and a connect and disconnect can race because they take different locks. Also, setting the service port throws when no socket currently has the configured port. Connection state should reflect whether any socket is actually connected, and the port setter should not crash.

Right now asynSocketList_OnConnected locks _asynSocketList_OnConnected_Lock and sets _connected to true. asynSocketList_OnDisConnected locks a different object, _asynSocketList_OnDisConnected_Lock, and sets _connected to false no matter which socket dropped. So with several sockets, one disconnect blocks commands while others are live. The two handlers can also interleave on the flag. I'll track the connected sockets in a HashSet keyed by the socket object. Connect adds to it, disconnect removes from it, and _connected becomes whether the set is non-empty. Both handlers must take the same lock, _asynSocketList_OnConnected_Lock, because the set is mutated from both. A plain counter would drift on a duplicate connect or disconnect for the same socket, and the set makes those idempotent. Disconnect still clears _dtHardwares and invalidates the view, and I leave that as it is. The old disconnect lock object probably becomes unused, which is worth a look.

Separately, the port setter dereferences the result of FirstOrDefault directly, so it throws a NullReferenceException when no socket matches Common.ServicePort. I'll null-check the result and do nothing in that case, and update the comment to match. Tests should pin down three cases. Connecting two sockets and then disconnecting one leaves _connected true. A disconnect for an unknown socket does not flip the state. Setting the port with no matching socket does not throw.